The per-order storage type is still named SelnorenData even though it is referenced everywhere across the plugin and host code. It should go by the new name SwipData in every signature, field and collection, so the codebase uses one consistent name and nothing keeps pointing at the old one.

In this file the host state class keeps an Original list typed as List<SelnorenData>, next to Snapshots, Targets and the other reset bookkeeping. The same type also appears in the discount and checkin handlers, in the reset receipt code (EvidenceHistory, PrepareMapping, CommitCalculation, and the ConditionalWeakTable keyed by ListStorage<SelnorenData>), in the acknowledgement helper, and in OrderExecutionContext.Data. Because the type itself is being renamed to SwipData, every one of these references has to move with it, or the build breaks.

Here the only change is the element type of Original and its initializer. The property name and its empty-list default stay as they are. I could keep an alias or a subclass under the old name, but that leaves two names for one thing, so a plain rename is cleaner. Anything serialized with the type's name should probably get a look, since a stored type name would no longer match. A build, plus a round-trip of stored order data, should confirm that nothing else changed. While I'm in the other file, I'm also dropping its unused EventArgs usings.